The efuse struct layout drops fields guarded by `#ifdef` when the macro is the last one in the SYSTEM_LEVEL_DEF list. That macro is defined, but it is treated as undefined, so any field it guards is missing from the layout and from lookups. The last macro in the list should count as defined like every other macro, so its guarded fields appear where they belong.

Today the macro check returns true only when the joined SYSTEM_LEVEL_DEF value contains "-D" + name + "-D". The parser strips spaces and joins the pieces, so "-DFOO -DBAR" becomes "-DFOO-DBAR". Nothing follows BAR, so BAR never matches. I could rewrite this to split the value on "-D" and compare names. Instead I will test against the value with "-D" appended. That is the smallest change and keeps the whole-name rule: a name that is a prefix of a longer macro still needs a "-D" right after it, so it does not match by accident. The comment next to the check has to be updated to describe the new behaviour.

For the layout test, I add a `UINT8 g` guarded by `#ifdef LAST` after `f`. LAST is probably the final macro in the test's makefile setup, which is worth confirming. Since `f` sits at 80+16, `g` should land at 96+8. The field list then ends with "g@96+8". `getMatchedStructObject(12)` now finds `g`, so the out-of-range null check moves to 13.